There is no automated check that linking a customer's offer to a received order works end to end. A user creates a given offer (type 39) for a customer, then opens a received order (type 33) for that same customer and runs the "Teklif Bağla" quick action (number 18). The offered line should then be appended to the order with the offered quantity, and the offer line should show that quantity as closed. A regression here would silently break the offer-to-order workflow. I want a UI-level test that exercises this flow and verifies both database sides.

The test class already drives forms through `Arayuz.Calistir`, with helpers such as `Oturum.Ac`, `Durum_Ac`, `Cari_Ac`, `Stok_Ac`, `Hucre_Yaz` and `Acilinca`. Today it does not cover the SIPARIS quick action that opens the offer-linking dialog. I will add one fact that builds the whole scenario itself. It saves an offer in TEKLIFLER with type 39 for a fresh customer: one line, a new stock, quantity 5, price 40. I take the saved id from `K_ID`. Then I open SIPARIS as an MDI child with `GelenIDD = 33`, fill in the required fields and the same customer, enter one unrelated stock line with quantity 1, and save.

The dialog is modal. So before triggering the action I register a handler with `Acilinca(Of GALBEREX.TeklifBagla)` that runs when the dialog opens. Inside it I assert that exactly one offer row is offered for the customer. That checks the filter on customer and type 39. Then it clicks through selection, transfer and close (SimpleButton1, Button3, Button6). What each button does still needs a look in TeklifBagla, so I confirm they really mean select, transfer and close. The action itself is picked from `H_Combo` with `FindString("18 ")`. The trailing space stops it from matching 180 or similar entries. Then `H_Islem` is clicked.

I check the result at three levels. The order grid should now have 2 rows: the manual line plus the linked one. In the database, `sipdet` for type 33 and this order id should have `a_sira = 2` with `a_mik` equal to 5. The offer's `Teklifdet` row for type 39 should have `a_kapamik` equal to 5, meaning the offer is fully closed. The order tables use the `KUL.tper` prefix and the offer tables use `KUL.tfrm`. I follow that split as the existing code seems to use it, but I should confirm it. The comparisons use precision 2 because these amounts are decimals.

The edge I care about is that the link brings in the offered quantity rather than a default of 1. It must also not disturb the existing order line, which is why the first line is entered before linking. I do not check the grid's row count after linking against a re-saved order. The database checks run after `F.Close()`, so I am probably relying on the action persisting immediately or on close saving. That is worth verifying if the assertion on `sipdet` fails.